The online client mishandles the edges of a connection. If the server drops the connection while the connection-success handlers are still running, OnDisconnected is never raised and the game does not notice the connection is gone. A refused or failed connect is reported only after the full 5000 ms timeout instead of right away. Sockets from failed attempts and from disconnects are also left open. Players should see a drop or a failed connect promptly, and no socket should outlive its connection.

Right now ConnectJob starts the socket and send threads, runs OnConnectionSuccess, and only after that sets mState to CONNECTED. While the handlers run, the state is still NOT_CONNECTED, and if a handler fails it stays there. The socket thread probably turns a drop into DISCONNECTED and raises OnDisconnected only from the CONNECTED state. So a drop that happens during the handlers is lost. Moving the assignment to just before the handlers would not help, because the threads are already running. I will set CONNECTED after the events are reset and before the threads are created, so any drop the threads see takes the normal path. A handler that fails then leaves the state at CONNECTED. That is accurate, since the socket really is connected.

The slow failure comes from the connect callback. EndConnect throws when the connect fails, and the empty catch swallows the exception without setting mTimeoutObject. ConnectJob then waits out the full timeout. I will signal from the catch as well. mConnectionState is not set true on that path, so the failure branch still runs, but I should check that the flag is cleared before each attempt. In that failure branch I will close the socket and null it, rather than leaving it open until the next Connect replaces it. On disconnect I will add Close after Shutdown so the handle is released.

A test should start a loopback listener and connect to it. A success handler accepts the connection, closes it, and sleeps. Pumping frames for a while must then raise OnDisconnected. A second check worth adding is that connecting to a closed port reports failure well before 5000 ms.